When the device language uses a decimal comma, as in German, numeric values in the game's XML data come out wrong or fail to load: "1.5" is not read as 1.5. The data always writes a decimal point, so XML import should read numbers the same way under every culture. Otherwise loading breaks for players in those locales.

In XMLUtility's import path, when a node has non-empty InnerText and the target is a converted type, the code calls TypeDescriptor.GetConverter(iType).ConvertFrom(iNode.InnerText). That overload uses the current culture's number format. Under de-DE, "1.5" is either rejected or read with the point as a group separator, so a float field like Size never gets 1.5. The XML files always use a decimal point, so the parse should not depend on the user's locale. I'll pass CultureInfo.InvariantCulture through the three-argument ConvertFrom with a null context. That keeps the converter lookup per type, so enums and other convertible types still go through the same path. Changing the global culture at startup would also work, but it would affect all display formatting and is much broader than needed. I also need to update the comment that describes culture-dependent parsing.

The test switches CurrentCulture to de-DE, imports a list whose element has Size "1.5", restores the culture in a finally block, and asserts the value equals 1.5f. The check must run under a comma-decimal culture, or it proves nothing.